The code that turns a variant id into a posting type and a delivery type is hard to follow. It parses the code string after the prefix into posting and delivery codes, but its locals have names like strs, str1, str2 and upperInvariant, which say nothing about what they hold. Whoever maintains the mapping from codes to type numbers has to work out what each variable means first. Rename these locals so each one says what it holds. The behaviour must not change: same mappings, same case-insensitive matching, same empty result for unknown codes.

Right now the method takes the text after the prefix and splits it on "$". It upper-cases the first part and compares it ordinally against RSP, ISP, IP, RSP1 and ISP1, which give "23", "26", "36", "52" and "53". Then it upper-cases the second part, if there is one, and maps S, A and C to "1", "2" and "3". The parsing is fine. The trouble is the locals: strs, str1, str2 and upperInvariant. The last one names the operation that made the value, not what the value means. That makes the two-step parse harder to read than it needs to be.

I'm doing a pure rename: strs becomes codes, str1 becomes codeParts, the upper-cased first part becomes postingCode and the second becomes deliveryCode. These names match the postingType and deliveryType they feed, so each code sits next to the type it sets. The surrounding code also suggests restructuring, such as turning the if-chains into a switch or a lookup table. I'm not doing that here. This is a readability pass like the others going in alongside it, and reshaping the control flow would make it harder to check that nothing changed.

One edge case needs care. The delivery chain tests "S" twice. The first test wins, so the branch that sets "4" can never run, and the existing comment already says so. A rename leaves that exactly as it is. Deciding what "4" should map to is a separate question, and I won't fold a behaviour change into a naming change. The other paths also stay the same. An empty code string leaves both types empty. A missing second part leaves deliveryType empty. Unknown codes leave the type empty, and the title then shows the "not available" text.

Nothing outside this method depends on these locals, so no other code needs to change. Tests should pin down the current mapping so the rename is shown to preserve it. Each posting code should be checked in mixed case. Each delivery code should be checked too, including that "S" gives "1". Cases with an unknown code, an empty remainder, and a string with no "$" should all come back with the expected empty types.